The price-group grid in the budget settings still binds its short-name and name columns to the old German field names "Kurz" and "Bez". The price category data class now exposes ShortName and Name. As a result, those two columns no longer show or edit the values. They need to show them again.

The grid control binds each GridColumn by a property name string. For the price groups I pass "Kurz" for the read-only short name and "Bez" for the editable long name. The price category class now exposes Name, which has a public setter, and ShortName, so binding by the old names probably finds nothing. The CapacityOffset column already uses the new property name. Other grids are moving the same way, for example play types from "AuffTBez" to "Name" and cost types from KostenBez to Name. Renaming the two binding strings is the fix. The captions, widths and AllowEditing = false on the short name stay as they are. ShortName has a private setter, so a read-only column also matches the data class.

I should check whether any other place in the project still refers to "Kurz" or "Bez" for price groups, such as sorting or filters. A test should load price groups into this control and check that both columns show the ShortName and Name values. It should also check that editing the name writes back to Name and that the short-name column stays read-only.